The info panel lists program and licence details, but there is no way to ask for a newer version from there. A user who opens it to see which version they run has to go elsewhere to check for an update. A right-click on the list should offer "Sprawdź aktualizację", which asks the update server and shows the answer. The licence group also labels the company number as "NIP", which is misleading because that value is a customer number. It should read "Numer klienta".

ControlInfo is a user control holding a single ListView in Details view, with a name column and a "Wartość" column. The control fills it with groups built by AddGroup and Add. One of these is the "Licencja" group, which shows company name, address, the value of Expert.mCompanyNumber, the licence kind and the active modules. Nothing on the list responds to a right-click, so the panel is read-only. The row for Expert.mCompanyNumber is captioned "NIP". Users read that as a tax number when it is really the customer number, so I only change the caption text and leave the value and the rest of the group alone.

Update checking already exists as Expert.CheckUpdate. It shows the server's answer, or its own error, to the user. I don't want to repeat any of that in the panel. A context menu on the list is the lightest way in. The panel has no toolbar, and a button would cost layout space in a control whose only child is the list. Other screens in the program already attach a ContextMenuStrip to their data view, so a right-click menu matches how users reach actions there.

In the designer code I create a ContextMenuStrip and one ToolStripMenuItem, put the item in the strip and assign the strip to listView.ContextMenuStrip. The strip gets SuspendLayout and ResumeLayout(false) calls, each placed just before the control's own, in the order the designer normally writes them. For the icon I reuse Properties.Resources.MenuItemUpdate, which is already an existing resource used for toolbar buttons elsewhere, so no new image is needed. The click handler sets Cursor to WaitCursor, calls Expert.CheckUpdate and then restores Cursors.Default. The server call blocks the UI thread, and the cursor is the only feedback the user gets in the meantime.

The main edge case is a failing or slow server. I rely on CheckUpdate to report its own errors rather than throw, and I still need to look at it to confirm this. If it can throw, the cursor would stay as WaitCursor, and the handler should restore it in a finally block. The menu opens anywhere on the list, including empty space, which is fine because the action does not depend on a selected row. Nothing else in ControlInfo has to change. The refresh logic and the date formatting helper stay as they are.

A test should check that the licence group contains a row captioned "Numer klienta" showing Expert.mCompanyNumber, and no longer one captioned "NIP". It should also check that listView.ContextMenuStrip is set and holds exactly one item with the text "Sprawdź aktualizację". Actually calling the update server from a test is probably not worthwhile. A manual right-click check, both with and without network access, covers the cursor handling and the messages that CheckUpdate shows.